The EPD reader is moving onto the shared sensor-type enums for EPD operating, alarm and error status. Those enums name the same conditions differently, so the status helpers in the reader no longer build against them. The helpers cover the issued check, the fault and out-of-calibration checks, the dosimeter exception message, and the conversion of Mk2 status into TruDose status. They need to work against the shared enums with exactly the same results as today. Every Mk2 condition should still map to the same meaning, and every fault should still produce the same message, so that callers and reported device state do not change.

These helpers read and build values of the reader's own OperatingStatus, AlarmStatus and ErrorStatus. IsIssued tests the Issued flag. IsFaulty ORs together CommunicationsError, DetectorError, NotValid, ProgramMemoryError, RTCOscillatorError and OutOfCalibration2, plus the LostInternal alarm. IsOutOfCal looks at OutOfCalibration1 or EmulateExpired. The exception-message helper treats five of those faults as ElectronicDosimeterFault, and OutOfCalibration2 alone as ElectronicDosimeterOutOfCalibration. The three AsTruDoseStatus overloads translate Mk2 bits into these flags. Once the reader resolves these names to the shared enums, the old member names no longer exist, and nothing here compiles.

I can't match names by spelling, so I match them by meaning. The Mk2 conversions give the key, because most old flags are fed by Mk2 sources. DetThreshFault fed DetectorError, so that becomes BadThreshold. DetTestFail fed CommunicationsError, which becomes DetectorTestFail. EepromFault maps to EepromFailure, FaultLogged to ErrorLogged, CalFactorFault to BadSensitivities, CommsLost to EarlyCommsTermination, and EpdNotValid to NotInitialized. RTCOscillatorError has no Mk2 source, and TimeInvalid is its counterpart. For operating status, Active becomes EpdOn, Issued becomes EpdIssued, PasswordLocked becomes ProtectedSession and DetectorPulseTest becomes DetectorTestRequested. For alarms, Dose becomes DoseAlarm, DoseRateAlarm1 becomes RateWarning, DoseRateAlarm2 becomes RateAlarm and ReturnForReading becomes ReturnForRead. TransmittingRadioFrame, EmulateExpired, LatchedRateAlarm, LowBattery and LostInternal keep their names.

One option is to give the shared enums alias members carrying the old names, the way the DMC alarm enum is getting aliases for its conversion. I'd rather rename the call sites here. The reader owns these few uses, and aliases would leave two names for each bit in a shared type every consumer sees. Keeping a private copy of the enums and converting at the boundary would mean another mapping layer to keep in step. Renaming in place keeps every condition and every branch order as it is today, so the logic doesn't move. I keep the out-of-calibration message keyed on the same flag, now called ErrorLogged. Under the new name that pairing reads oddly, and it deserves a separate look, but this work shouldn't change behaviour.

The edge case I care about is HasFlag on a zero-valued member, which is always true. If any shared member I now test were zero, IsFaulty would report every device as faulty. I still need to check the numeric values of every member referenced here. It is also worth checking whether the shared bits line up with the old ones. Status values may be stored or compared as raw numbers somewhere, and a shifted bit would change what gets persisted.

Other code has to follow. The EPD reader class probably sees more than one OperatingStatus and needs an alias to pick the shared one. Its EpdOn checks must use the new spelling. Its neutron type checks now use TruDoseNeutron and Mk2Neutron. The Issue signature needs the fully qualified Units types. The IssueEpd calls there also drop the true argument and take the token first. Other consumers of these enums probably need the same renames, and I'll search for the old member names across the solution.

Tests should pin the mapping one flag at a time. Each Mk2 operating, alarm, other-alarm and error bit should yield exactly the expected TruDose flag, and a zero input should yield zero. IsFaulty should be true for each of the six faults and for LostInternal, and false for BadSensitivities alone. IsOutOfCal should be true for BadSensitivities or EmulateExpired. The exception message should give ElectronicDosimeterFault when a hard fault is present together with ErrorLogged, and the out-of-calibration message when ErrorLogged is alone.